The Bluetooth COM-port lookup code holds several temporary variables that only copy or hold a value for one step. One copies the loop variable, another stores a substring just to return it. They add noise without adding meaning. The code should read more directly while finding and naming ports exactly as it does today.

In `ExtractComPortFromName`, the substring between the first '(' and the first ')' goes into `portNr` and is then returned on the next line. In the loop over `bluetoothComPorts`, each `bluetoothComPort` is copied into `bluetoothPort`, and that copy is the only thing read for "PNPDeviceID" and "Name". Neither local does anything. The copy in particular makes it look as if the loop variable needs protecting, which it does not. So I return the substring directly and index `bluetoothComPort` itself.

This is purely a readability cleanup. The bracket indices, the `streamCode != check` comparison and the returned `ComPortInfo(portNr, deviceName)` all stay as they are. I am keeping the `portNr` and `comPortName` locals in the loop because they name the values being passed on. I'm making the same kind of inlining in the USB caption lookup, the paired-device search and `GetComPortInfoAsync`. Existing tests of `ExtractComPortFromName` should pass unchanged. A useful one pins down that a name with a "(COMn)" suffix yields the text inside the brackets.